The StartupUriFindsMainWindowResource test spells out fully qualified names inline, such as System.Reflection.Assembly, System.Resources.ResourceReader and System.Collections.DictionaryEntry. This makes it harder to read than the rest of the test file. I want it tidied to match the file's usual style, with its behaviour left unchanged.

The test takes the assembly that contains ListCache and opens the "ParticipantList.g.resources" manifest stream. It reads the stream with a ResourceReader, collects every entry key and asserts that "mainwindow.baml" is among them. Everything else in the file relies on using directives, but this method writes out full namespaces for Assembly, ResourceReader and DictionaryEntry. That is noise and nothing more.

I will add using directives for System.Collections, System.Reflection and System.Resources and shorten the three references. The short names should not clash with anything the file already imports. System.Linq has no DictionaryEntry or ResourceReader. Xunit has an Assert but no Assembly type, though I should still compile to be sure. The method's logic and its assertion stay exactly the same, so no new test is needed. Passing the existing test is the check that nothing broke.